When the API reports that this client version is no longer supported, the app handles it like any other error: the request fails and the user is never told that they need to update. A clear "client deprecated" message should be shown in that case. Error handling should also work with the API error model, whose code and message are now plain properties.

Right now CheckErrorCode reads the error through methods on ApiClickSnapErrorModel: ErrorCode(), ErrorName() and ErrorDescription(). The model probably now exposes ErrorCode as an ApiErrorCodes value and the text as ErrorMessage, so those calls have to become property reads. The "CloseAccount" check then compares ErrorCode.ToString() instead of the old name. That only matches if the enum has a member named exactly CloseAccount, which still needs a look. The final throw passes the enum code and ErrorMessage, which fits the ApiException constructor taking ApiErrorCodes and a description.

For the deprecated client, I add its own case to the switch next to Brandfest, so it doesn't fall into the default path. It hands App.ShowClientDeprecatedMessage to Device.BeginInvokeOnMainThread, because this method can probably run off the UI thread after an HTTP call. I keep the ApiException throw after the switch, so callers still stop their work after the message is queued. I also need to check that App.ShowClientDeprecatedMessage exists and is static. Tests should pin down three things. A deprecated-client error queues the message and still throws ApiException with the right Code and message. CloseAccount shows an alert with ErrorMessage before throwing. The InvalidRefreshToken and Brandfest paths still throw.